Crates and barrels in generated levels drift away from their cells, and the drift grows the further a cell is from the map origin. Far from the origin they can end up visibly misplaced. Each prop should sit on a floor cell, only slightly off its centre.

In `LevelBase`, the prop position is computed as `(MapGenerator.MapUnitSize.x + Random.Range(-.05f, .05f)) * xCell`, and the same pattern is used for y. The jitter is added to the unit size before multiplying by the cell index, so the offset scales with the index. Near the origin it is barely noticeable. By cell 20 a prop can be a full unit off, which puts it on a neighbouring cell or a wall. I want to keep a small random offset for visual variety, so instead of dropping the jitter I multiply first and add the ±0.05 afterwards. That bounds the offset at 0.05 no matter where the cell is.

The level test should pin this down. For every `Crate(Clone)` and `Barrel(Clone)`, I recover the cell by dividing the position by the unit size and rounding, negating y. Then I assert that the prop is `Near` to `At(x, y)` and that `Map.Map[y, x].Type` is floor `'.'`. The tolerance in `Near` should be at least 0.05; that still needs a look. The generator scales y by `MapUnitSize.x`, while the test divides by `MapUnitSize.y`. Both are probably equal, but I should check.